On a device channel that has read a TEDS sensor but is not the TEDS editor's own channel, entering a new sensor output maximum (or minimum) in the TEDS panel throws. It should accept the value and skip the TEDS-specific checks. Otherwise users cannot edit these channels.

In the field validation, the code takes tedsChannel.TedsSensor and calls GetEditableProperty(SensorOutputMax) on it. It does this twice, once before computing minVal and once before computing maxVal. When the panel belongs to an ordinary device channel, tedsChannel is probably null, so this dereference throws. The code already handles a missing property: a null outputMaxProperty makes minVal and maxVal fall back to double.NaN. So the simplest fix is to null-propagate on tedsChannel with ?. which turns the null channel into that same "no editable property" case. Both lookups need it.

I'd rather use ?. than add an early return, because the NaN path should already skip the TEDS range checks further down. That part still needs a look. The same pattern covers the supply min, supply max and reference supply lookups and the editableSensor lookup in the other dialog, so I'm changing those together. The test should build a channel that implements ITedsSensorChannel but is not the editor's channel. It should set a new output maximum and reference supply and assert that neither call throws and that both values are taken.